When PracticePanther tasks are extracted, every task that is not completed, including one with no status set, comes out in the pending stage. These tasks should instead land in the incomplete stage, so open work is not reported as merely pending in the migrated data.

Right now the task-entry agent computes _TPT_Stage with one check. Input.Status equal to TaskEntryStatus.Completed gives TaskEntryPacketStage.Completed, and anything else gives TaskEntryPacketStage.Pending. The choice between two stages is right. The fallback target is wrong: a task that is open or has no status should be Incomplete. I keep the same two-branch check, so an unset status still goes to the non-completed side, and I only swap Pending for Incomplete. Adding a case for each status would be more work, and all non-completed statuses are meant to be treated the same way anyway.

In the same agent, the bare IsEnabled calls for Include_TaskEntry and Include_TaskEntryRelatedMatter become FlagOptions.IsEnabled. This matches the participating-contact agent, which is moving to the same call. The other agents that still use the unqualified helper probably need the same edit, and I still need to check them.

A test should confirm three things. Completed maps to Completed. Every other status, plus the unset one, maps to Incomplete. Each flag still controls whether its frame is produced.